The test classes each carry their own copy of two helpers: one that calls a private method on the main form through reflection, and one that shows the form with a throwaway settings file and waits for startup to finish. The copies have drifted apart. They wait on different signals, and they differ in whether they return the method's result or its argument array. The shared private-method runner only handles methods with no arguments. I want one runner and one startup helper that every test class uses, so that startup readiness and argument passing behave the same everywhere.

Right now `WeatherCommanderTests.Run` is a Sub that invokes a private `fclsMain` method with no arguments. Anything that needs arguments or a return value uses a local copy. In this file that copy is `Calls`, which returns the method's result. `DialogTests` has `Invoke`, which throws the result away and returns the argument array so ByRef outputs can be read. This file therefore uses both `Run` and `Calls` side by side, which is confusing. Startup is duplicated too. This file's `Started` sets `SetupFileName`, shows the form and loops on `Application.DoEvents()` until the status label reads "Cells X: 59" or 30 seconds pass. `DialogTests.Started` instead waits for `CELLSIZE` to become nonzero. `PaintTests.MapForm` waits for "TheaterSize: 1024". Three readiness conditions for the same event is how tests start flaking differently from one another.

My plan is to widen `Run` in `WeatherCommanderTests` into a Function that takes a ParamArray of arguments and returns whatever `Invoke` returns. I will also lift the body of `MainWindowStartsOnTheInstallWithItsTheatre` into a Friend `Started(ini)` that every class calls. For the wait I am keeping the "Cells X: 59" label check, because that is what the main-window test already asserts on. It is also the last thing the cell setup writes, so it implies the other two conditions. The test itself then just calls `Started`.

I prefer a returning `Run` over keeping `Invoke`'s shape because ByRef results still come back without it. When a caller passes an existing `Object()` as the sole ParamArray argument, VB hands that same array to reflection, and reflection writes ByRef outputs back into it. So `GetShift` in `DialogTests` becomes "build the array, pass it, read elements 3 and 4". Every other caller gets the return value directly, which `ReadFMapData` and `ReadMMapData` need for their status codes. One helper covers both uses.

Edge cases in the argument passing. `Run(f, "ClearValues")` with no extra arguments yields an empty array, and `MethodBase.Invoke` accepts that for a parameterless method just as it accepted Nothing before. The event handlers like `mnuSave_Click` and `mnuRecent0_Click` are called with two Nothings, which become a two-element array of nulls, not a null array, so they bind the same as before. I should avoid ever passing a single bare Nothing, since VB would probably read it as the array itself. Returned values stay boxed Objects, as with `Calls`, so the `Assert.Equal(2, …)` comparisons behave as they did.

Beyond the shared helper file, this file has to drop `Calls`, its `Imports System.Reflection`, and its inline startup loop. Its `Started(newMap)` keeps deleting the temp ini before calling the shared `Started`, so the form still creates a fresh settings file. `DialogTests` loses `Invoke`, its own `Started` and its reflection import, and calls `W.Run`/`W.Started` instead. `PaintTests.MapForm` uses the shared `Started`. It still passes an existing temp file name without deleting it, as it did before. Other test files might still have private reflection helpers, and those need a look.

Test-wise, no behaviour of the application changes, so the existing suites are the check. The main-window test pins the startup helper, since it still asserts the location, theatre and name after `Started`. `GetShift`'s 115444 ft result pins the ByRef path. The `ReadFMapData` return codes 2, -1, 4 and 5 pin return values through `Run`. If `AnimationDriftsTheWeatherUntilStopped` or the paint tests still pass with the unified wait condition, that also confirms the "Cells X: 59" label is a sufficient readiness signal for them.